Averaging several FFT spectra with a chosen reference spectrum goes wrong when that reference is null or empty. The code still reads its phase values, which crashes or yields wrong phases. An empty or missing reference should simply mean no phase offset is subtracted.

When averaging, each bin's phase comes from Atan2 of the summed phase points, or is 0 when their X sum is zero. Then, if zeroValueIndex is not -1, the code reads manyResults[zeroValueIndex].PhaseSequence[i] and subtracts it times pi. The comment even admits the reference is read when it is null or empty. An empty reference has a zero-length PhaseSequence, so indexing it at i is out of range. A null one fails with a null dereference. The narrowest fix is to also require that the reference is not null or empty before subtracting, using the existing IsNullOrEmpty helper. The phase then stays as the plain average, just as when zeroValueIndex is -1. I'll update the comment to match. Whether empty spectra are already left out of the amplitude sums probably still needs a look.

A test should pass an empty spectrum at index 0 as the reference, together with two real spectra. It should check that amplitudes average to 3 and 6 and that phases come back as 0.25 and 0.5 within a tolerance.